The god-box tooltip reads the player's gold and the hero through accessors that differ from what the rest of the game uses for the same data. The believe button's enabled state and the purchase should follow the one shared gold balance and hero accessor, so every screen agrees on what the player can afford.

Right now the tooltip enables believeBtn by comparing costCoin with GameData.userData.goldCoins. The click handler then spends the gold through Hero.Instance.ChangeGoldCoins. The related screens are being moved to GameData.curUserProp for gold and to Hero.GetInstance() for the hero. The equipment buy button, GodSelectScene's fee check and the Lua "Coins" variable all read curUserProp.goldCoins. If this panel keeps reading userData, the button state can disagree with the balance the other screens use. So I'm pointing both reads at the shared accessors and not keeping a separate alias alive.

The logic itself stays as it is. The button is still only set when the panel opens, and ChangeGoldCoins still decides the outcome at click time. Its name-based callback on CommonTooltip.Instance.selectBox also stays as it is. The other call sites are being changed together, and any remaining users of userData or Hero.Instance probably need a look. A test should check two things. The button is enabled exactly when costCoin is at most curUserProp.goldCoins, including when they are equal. A failed ChangeGoldCoins should not trigger the callback.